Reusing the same converter instance after a conversion that hung or failed misbehaves. The next conversion starts out already considered hung or failed, and a cancelled earlier conversion can still fire handlers against a wait event that is already closed. Each conversion should stand on its own.

Inside the try block, the method sets maxIterations and then creates a fresh ManualResetEvent. The per-run state is never cleared: isHung, isFailed, interationAtValue and lastValue all carry over from the previous call on this instance. So a second call after a hang or failure probably reports that same outcome again without really trying, and the hang detection starts with a stale counter and value. The finally block closes mr, but the handlers wc_ProgressChanged and con_ConversionComplete stay subscribed on con. A converter that was given up on can keep raising events, and those handlers would call into the closed event.

I reset the four fields at the start of the try block, next to maxIterations, and before anything can fire. In finally I unsubscribe both handlers before closing mr. Removing a handler through a new delegate instance matches by target and method, so it removes the subscription. I still need to check that con is never null by the time finally runs. A test should run a hung or failed conversion and then a good one on the same instance and expect success. It should also raise events after a cancel and expect no exception.